In the FRAP wizard, switching to a step can unlock the other steps while a scan is still running. Step enabling on a step change looks only at the server's per-step "can do" flags and ignores the scan state. As a result, the user can jump to Setup, Bleach, Time Course or Evaluation during an acquisition, which can interfere with the running experiment. Whenever the scanner is not idle, the wizard steps should stay locked, whether or not the user has just changed step.

Right now ShowStep maps the EFRAPStep value to a wizard step name, with unknown values falling back to "Overview". It shows that step, then enables "Setup", "Bleach", "Time Course" and "Evaluation" directly from the FRAP_XT flags CanDoFRAPStepPrePost, CanDoFRAPStepBleach, CanDoFRAPStepTime and CanDoFRAPStepEvaluation. The doc comment even says that step enabling here ignores scan state, and that OnUpdateObserver applies the lock only when ScanState changes. That is the bug. If a step change happens mid-scan, ShowStep overwrites the lock OnUpdateObserver set, and the steps stay unlocked until the next ScanState notification.

The simplest consistent fix is to read Acquire.ScanState in ShowStep, treat only EScanState.eScanIdle as idle, and AND that into each EnableStep condition. I could instead call back into the OnUpdateObserver path or cache the last scan state in a field. But reading the node directly matches how the CanDo flags are already read here, and it adds no state that could go stale. Any non-idle state counts as busy, which seems right for blocking. I'll rewrite the summary comment so it says the steps stay locked while the scanner is not idle. The evaluation autoscaling code that follows doesn't depend on this and stays as it is.

A test should put ScanState in a non-idle state with all CanDo flags true, call ShowStep for several steps, and check that all four steps are disabled. Then it should set eScanIdle and check that enabling follows each flag individually. I should still confirm that OnUpdateObserver uses the same idle definition, so that the two paths can't disagree.